The sender display name on email alarm notifications is fixed: it always comes from a resource string, and it can't be changed per configuration. Operators want to set their own sender name in the saved email configuration and still get a sensible default when none is given.

Right now DisplayName on the email configuration is a get-only override that returns ResourcesAWPICEmailConfiguration.DisplayName. Per the doc comment, the sender display name in test mail comes from this property, not from Name. Because the property has no setter and no backing field, it can't be serialized into the configuration. Every installation gets the same sender name. I'll add a private displayName field and initialise it from a new resource entry, DefaultEmailDisplayName, next to the other defaults such as smtpServerPort = 25. Then I'll make the override a read/write property marked [XmlElement("displayName")]. Configurations saved before this change have no displayName element, so they should probably keep the default. Whether the serializer leaves the field alone when the element is missing still needs a check.

A test should pin the default. A freshly created configuration should report "AlarmWatch PIC" as its DisplayName. The factory's own DisplayName stays "Email", and the test should check that it does not change. The resource file needs the new DefaultEmailDisplayName entry. Whether the old DisplayName resource key is still used elsewhere needs a look.